Barcode data coming in over the serial port is sometimes cut short or lost. When a scan arrives in several chunks and the gap between chunks is longer than the current join window but shorter than the wait before a completed scan is sent as keystrokes, the earlier part is thrown away. Separately, sending a completed scan can collide with new bytes arriving at the same moment, which can garble the output or throw. Each scan should be typed complete and intact, whatever the timing between chunks.

Right now the data-received handler compares the time since the last chunk with concatTimeLimit, which is set to 200 ms in ticks. Past that gap it clears currentBuffer before appending the new bytes. The completion handler builds the string from currentBuffer and raises OnDataReceived, and it runs on a timer thread. As I understand it, that timer's interval is 500 ms, though I still need to confirm it where the timer is set up. The two windows disagree. A chunk that arrives 300 ms after the previous one is past the join limit, so it wipes the buffer. But the timer has not fired yet, so the first part of the scan is never sent. Setting concatTimeLimit to 500 ms makes the two agree. A new chunk then either joins the pending scan or comes after it has already been sent. I also update the comment on the tick arithmetic to say 500 ms is 5,000,000 ticks.

The second problem is threading. The serial event thread calls AddRange and Clear on a List<byte>, while the timer thread calls ToArray on the same list. List isn't thread-safe, so a read in the middle of a write can see a torn state or throw. I'll wrap each of the three accesses in a lock on currentBuffer itself. I could add a separate lock object or switch to a concurrent collection. But the list is the only shared state, and as far as I can see it is only cleared, never replaced, so locking on it is enough. That assumption needs checking: if currentBuffer were ever reassigned, the lock would protect nothing. I keep only the list operations inside the locks and leave the port read and the event raise outside, so a slow subscriber can't stall incoming data. receivalTime is read and written only in the data handler, so it stays unlocked.

A test should feed two chunks 300 ms apart and expect a single joined string. It should feed chunks more than 500 ms apart and expect two separate strings. It should also run appends and completion reads at the same time and expect no exception and no corrupted output.